The play-test helpers can't drive station scenarios yet. A test can't easily dock at a station, open a station window such as SHIP, MARKET or GARAGE, or press BUY/SELL on a particular market row. Also, a new game can inherit open windows or a half-done fade from the previous test. I want station tests (warp, dock, undock, ship, refinery, market, garage) to be short and reliable.

Right now, of the fade state, the reset before loading "title" only sets GLOBAL_GUI.fader to false. Windows left open by an earlier test stay open, and so does any partial fade-in, meaning faderin and alphaFadeValue. Station tests open many windows, so that leftover state would leak into the next test. I'll close all windows and zero faderin and alphaFadeValue along with fader. Click sends OnMouseDown and then runs one frame. Station UI seems to need one more frame before a button click takes effect, so ClickRow will run a second RunFrame after its click while Click keeps one.

For docking I'll reuse FlyTo on "Station - 0" and then click dock_btn. I'll wait until Host.LevelName is "station" and faderin has cleared, with a 300 limit on each wait. Opening a window is a click followed by 20 frames so the slide-in finishes. Market rows all have buttons with the same labels. So ClickRow first finds the control whose plain text contains the row text. It then picks the Button matching the label whose y falls between 30 above and 60 below that row, and clicks its centre. That band is a heuristic, and a tighter layout could catch a neighbouring row's button. The tests should pin down credits, cargo counts, fuel and the saved data after each action.